Price alerts on an account can only be described by symbol, price, message and whether to show them. The app cannot say whether an alert should watch the bid or the ask. It also cannot say whether the alert fires when the price rises to the level or when it falls to it. Users want alerts like "notify me when the ask drops to X", and the account server supports this. The price alert message exchanged with the server needs to carry the quote side and the direction of the condition. Alerts created before this must still behave as they do today.

ProtoCHPriceAlert is a protobuf-net contract with Id, CtidTraderAccountId, SymbolName, Price, AlertMessage and ShowAlert. It has no way to say which quote side is watched or which way the price must cross. Each optional field follows the same pattern: a nullable backing field, a getter that falls back to a default, and ShouldSerialize and Reset methods. Logging goes through Log(IProtoLogBuilder), and DebuggerDisplay lists the fields.

I'll add two optional fields in the same style, quoteType at tag 7 and conditionType at tag 8. They are typed as the server's ProtoCHPriceAlertQuoteType and ProtoCHPriceAlertConditionType enums. Those enums probably need adding or checking alongside this file. BID and GREATER_OR_EQUAL are the defaults, in both the getter fallback and the DefaultValue attribute. An alert the server sends without these fields then reads as a bid alert that fires on greater-or-equal. That is presumably how such alerts have been read until now, though the server's actual meaning is worth confirming.

I keep these fields optional with nullable backing rather than required or plain. That way old payloads keep parsing, and ShouldSerialize reports whether the value was actually set. The Log call passes that flag the same way ShowAlert does, so logs show only explicitly set values. DebuggerDisplay gains QuoteType and ConditionType. Tags 7 and 8 are assumed to be free and to match the server's schema, and I still need to check this against the schema.

Elsewhere, a factory maps the app's domain QuoteType and ConditionType onto these enums. Ask maps to ASK and everything else to BID. LessOrEqual maps to LESS_OR_EQUAL and everything else to GREATER_OR_EQUAL. Callers that build alerts should move to that factory.

Tests should pin down four things. A message without tags 7 and 8 yields BID and GREATER_OR_EQUAL, and ShouldSerialize returns false for both. Setting ASK and LESS_OR_EQUAL round-trips through serialization. Reset clears the values back to the defaults. The factory maps each domain value correctly.